The project's C# sources have piled up cleanup warnings: some using directives point at namespaces that no longer supply anything, and some calls go through `this.` to members that don't need it. We want the code to build cleanly and read plainly, with no change in behaviour.

In this partial MainWindow class, the file imports `GirlFriendDeck.Common`, but nothing in the file probably uses it any more. Both places that recalculate after editing a card call `this.ReCalcPetit()`. Analyzers flag this as a redundant `this.` qualifier on an instance call, as with the sibling change to `GetPetitBonusInfo`; the method cannot be static, because C# rejects `this.` on a static member. I'll drop the unused using and call `ReCalcPetit()` without the qualifier. Everything around those two calls stays as it is: `ReCalcAll`, the petit recalculation, and clearing `DgCards.SelectedItem`.

I'm doing the same cleanup across the other partial files rather than suppressing the warnings. Before removing the using, I need to check that no type in this file still resolves through that namespace. `ReCalcPetit` cannot be static, since `this.ReCalcPetit()` would not compile if it were; as an instance method, the call compiles the same either way. There's no logic change to test. What has to hold is that the build succeeds and that the petit bonus display still updates after a card is added or edited.